The bearer-token permission test builds its own user row by hand. It picks an ID from the clock, marks the account inactive, and fills in only a few columns. That user does not match how accounts are normally set up, so the test is fragile and may break when user records need more data. The test should get its user from the project's normal test setup, while still checking the same 200, 401 and 403 outcomes for the API permission and route grant.

Right now PhanQuyenApiAction_NeedsApiPermission_AndAnActiveGrantOfItsRoute makes a DM_NGUOIDUNG with DM_NGUOIDUNG_ID set to DateTime.UtcNow.Ticks / 100. It has TENDANGNHAP "cb_api", IS_ACTIVE 0 and PHANQUYEN_API 1, and it is saved in the same SaveChanges call as the DM_NGUOIDUNG_API grant. A clock-based key can collide between runs, and a half-filled row skips whatever the usual user setup does. Any extra required data on users, such as a link to a site or unit, probably makes the insert fail or leaves an odd account that other tests don't use.

I plan to get the user from the shared fixture, JobSite.New(new string[0]).UserId, and keep only its ID. The test then adds just the grant with its DM_API and DM_NHOM_API. Token(userId) builds the bearer token, and the later change call that turns off PHANQUYEN_API uses Find(userId). I keep the ID rather than a DM_NGUOIDUNG object because the test only reloads the user through db.Find inside change, so it never needs the entity.

Edge case: the first assertion expects 200, so the fixture user must already have PHANQUYEN_API set to 1 and must be an account the bearer check accepts. I still need to check how the fixture sets these. The assertions stay the same: a valid grant gives 200, no token gives 401, an inactive grant still gives 200 while API permission is on, and clearing PHANQUYEN_API gives 403. Other tests that build users by hand probably need the same treatment, which I need to look for.